The field-accessor properties on PlayerControllerScript, in the Mirror.Examples.CharacterSelection namespace, carry redundant casts in their null checks. Each getter compares the native pointer it reads against an explicitly cast zero before it returns either null or a pooled wrapper. The casts add noise and make these accessors read differently from the same pattern being tidied up in other interop classes across the project. I want the null checks simplified to compare directly against zero, so the accessors are easier to read and match the rest of the codebase. Behaviour must not change at all.

Each getter on PlayerControllerScript follows the same steps. The characterController, cameraObj, cameraTarget, sceneReferencer and characterSelection getters each look up their NativeFieldInfoPtr and compute the field address from the object's base pointer plus the offset from il2cpp_field_get_offset. They dereference that address to get the stored native reference, then return null if it is zero or Il2CppObjectPool.Get of the right type if it is not. The one thing I want to change is the form of that zero comparison. Today it is written as intPtr != (IntPtr)0, and the cast adds nothing.

IntPtr is the same type as nint in current C#. The constant 0 converts implicitly to it, so intPtr != 0 compiles to the same native-int comparison. The other classes being cleaned up at the same time use the same idiom. PlayerForce passes a bare 0 as the instance pointer to il2cpp_runtime_invoke, and ToggleHotkey tests intPtr == 0. I considered IntPtr.Zero, which some files already use. The literal zero is what the neighbouring cleanups settle on for these checks, though, and it reads most directly, so I'll use that. I'm limiting myself to the comparison. The field-address arithmetic with its byte* and int casts stays as it is, and so do the setters and the ternary shape. Simplifying those is a separate edit with more room for mistakes around pointer width.

There is one edge case worth checking. The simplification depends on the project's language version treating IntPtr as nint. If an older compiler were in use, != 0 would fail to build rather than misbehave, so the build itself confirms the change compiles. No 32-bit versus 64-bit issue comes up: the comparison is against zero, and the pointer value is read exactly as before. The null-pointer path still returns null, and the non-null path still goes through the object pool with the same type argument.

No other file needs to change for this, because only the expression inside each getter moves. Other accessors in this file that I don't touch, and other interop classes, may still use the old cast form. Those can be tidied separately if wanted. A test should pin down both outcomes for one or two of these properties. With the native field holding zero, the getter returns null. With a real object stored, the getter returns a wrapper whose pointer equals the stored native pointer. Those two checks show the rewritten comparison behaves the same as the old one.